The level 6 key handover still checks the player against the NORMAL value of PlayerStates. The character controller's state is now expressed as a character state such as idle. The key should drop when the player stands still, facing left, at the right spot. Without the fix the level cannot be finished.

Right now Level6KeyEvent releases the key under these conditions:
- the colliding player is at x no greater than 69.3,
- the player faces left,
- ToolBox.playerController.raycastController.State equals PlayerStates.NORMAL,
- hasDisappeared is false.

The state check is out of date. The raycast controller's State now reports a CharacterState, so comparing it with PlayerStates.NORMAL no longer matches what the controller exposes. I'm probably looking at a type mismatch or a condition that never holds. The closest meaning of "normal" here is standing still, so I compare against CharacterState.IDLE. I also update the summary comment so it says IDLE (standing still) instead of NORMAL. I considered accepting walking states too, but the puzzle's intent is a deliberate stop in front of the key, so IDLE alone fits.

Edge cases are a player who is still sliding or drifting, and one who lands mid-jump inside the range. Neither should trigger the handover until they settle to idle. The hasDisappeared guard still keeps the handover to a single time. A test should pin down that the key becomes non-kinematic and pickable only when the player is idle, facing left, within range. It should also check that the key is not released while the player is running or jumping. Other users of PlayerStates.NORMAL probably need the same update, and I should look for them.